The race tests never check the road itself. Nothing confirms that road pieces keep being laid ahead of the player as they drive, that pieces left behind are reused so the scene does not keep growing, or that the road is cleared once the race ends and the stats screen shows. A regression in any of these would go unnoticed, so the tests should cover all three.

Today the driving test checks speed, oil digits, score and the score text, and the end-of-race test checks the brake action, the stats panel and zero speed. None of them look at the road. I want a small helper that gathers the road pieces from the scene. I take every object from Engine.AllObjects that is on the "Ground" layer and has no parent. Pieces are probably built with child parts that may share that layer, so the parent check keeps each piece to one entry. Going by layer rather than by object name also seems less brittle, because it does not depend on how pieces are named.

In the driving test I run 900 more frames and then make two checks. The farthest piece must be at least 300 units ahead of P.z, which shows the road is laid ahead. The piece count must be at least 1 and at most (farthest + 100) / 50 / 2. That bound assumes pieces start at z -100 and are about 50 units long, so it says no more than half of all pieces laid are still in the scene, meaning old ones are reused. I should confirm the start point and length against the road code before relying on them. In the end-of-race test, once speed is zero and the stats are shown, Pieces() should be empty, which shows the road is torn down.